The summary comment on the reserved-character set for command arguments says spaces alone do not trigger quoting. That is wrong: an argument containing a blank does get wrapped in double quotes. The documentation should match the actual behavior so readers are not misled.

The `_cmdReservedChars` array includes both ' ' and '\t', and the quoting helper wraps the argument in double quotes whenever `IndexOfAny` finds any of those characters. So a space or tab on its own does trigger quoting. The summary comment says the opposite, while the inline comment before the return statement correctly mentions blanks splitting the argument. The two comments contradict each other, and only the summary is wrong.

I could make the code match the summary by removing the blanks from the array. That would be a real regression, though, because an unquoted argument with a space would split into two. So I am fixing the documentation, not the behavior. I am also moving the "blanks would split the argument" explanation into the summary next to the array, where the set is defined, and trimming the inline comment so it simply says reserved characters get quoted. Behavior stays the same. A test is still worth having to pin down that an argument containing only a space or a tab comes back quoted.